The sample DLT645 support package uses a model name that a real meter can never report, because a meter's model item is 10 characters. The tests therefore patch around it. The sample should use a model name a meter can actually return, so the normal model-driven identification and package loading path gets exercised.

The `Sample` helper points `DevType` at "DLT645-Meter" and `PackagePath` at the "DLT645-Meter_DLT645" support package folder. That name is longer than the model a meter answers with. As a result, the batch tests install the package under a substitute model, and the online test hardcodes "DLT645-Meter" when it calls `LoadCompatibleSupportPackage` and builds `DeviceModelInfo`. It does not use the identified `model.Model`. I would rather rename the sample to something that fits, "DLT645-M1", than keep adding workarounds, because then the real lookup by identified model gets tested.

In this file I change `DevType` and the package directory name. The package folder in SupportPackage itself probably needs the same rename, and its declared model should match; that needs a check. Elsewhere, the expected package id becomes "DLT645-M1-DLT645V1.0". The batch install drops its override. The online test passes `model.Model` straight through. Tests should confirm that the package id and path resolve, and that login succeeds with the meter-reported model.